Using EGrabberDiscovery takes two steps today. After creating it from an EGenTL, callers must also call Discover(), and the counts and lists only describe whatever the last Discover() found. It is easy to read EGrabberCount or enumerate EGrabbers before discovering anything, or to get results from an earlier run. The discovery should find the grabbers and cameras once, when it is created, and then describe only that result. The grabbers should be reachable directly on the discovery as a Count and an indexed GetInfo, in the same way the interface it already implements works, rather than through a separate count and lazy sequence.

Right now the constructor only calls Eur_EGrabberDiscovery_create__from__Eur_EGenTL. Discover() is a separate public method that forwards to Eur_EGrabberDiscovery_discover, and its doc comment says the counts and lists reflect the last discovery. Grabbers are exposed twice. EGrabberCount wraps egrabberCount. EGrabbers is a yield-based sequence that goes through the explicit IInfoEnumeratorHelper members. Those members in turn are just EGrabberCount and a private GetInfo. Cameras has its own CameraCount and the CameraInfoEnumerable property. The mutable two-phase state is the source of confusion: an object that exists but has not discovered yet has no clear meaning.

I am dropping Discover() entirely, along with its NativeMethods wrapper and the p_Eur_EGrabberDiscovery_discover DllImport, instead of calling it implicitly from the constructor. The class comment will say the result is fixed at creation. I still need to check that the native create step actually performs the discovery. If it does not, the counts will come back empty and the constructor will need the call after all. For grabbers, I am making Count and GetInfo public so they satisfy IInfoEnumeratorHelper implicitly. That gives one count-plus-index surface instead of three overlapping ones, and the duplicate EGrabberCount and the EGrabbers iterator go away. CameraCount and Cameras stay as they are.

This breaks every caller of Discover(), EGrabberCount and EGrabbers, so samples, tests and anything else in the project that uses them still need a look. GetInfo keeps passing the index straight to the native call, so an out-of-range index is handled wherever the native side reports it. A test should create a discovery and, without any further call, check that Count is consistent with the cameras found and that GetInfo succeeds for every index from 0 to Count−1. It should also check that the cameras remain enumerable and that repeated reads of Count return the same value.